When the update check fails because login details are missing, the login is rejected, or some other error occurs, the user sees an error message box, but the update window then behaves as if the check had succeeded. Likewise, a failed download still reports "download complete" and offers the download path link. The window should clearly say that the check or download failed, so users are not misled into thinking an update is available or ready to install.

The update check catches NullReferenceException, SoapException and all other exceptions, shows a message box, logs the last two, and then swallows them. The completion handler for the check appears to branch on whether an error occurred; one branch hides pnlCheckingUpdate and disables btnDownload. Because nothing escapes the catch blocks, that branch probably never runs for these failures, and the UI follows the success path. I want each catch block to keep its message box and logging and then rethrow with a bare throw, which keeps the original stack trace. The completion logic (likely a BackgroundWorker's e.Error) then sees the failure. In that failure branch I also want lblChecking to show the "MsgTxtUnableToCheck" string, so the window itself states the outcome. I should still confirm that the error branch is the one keyed on e.Error and that rethrowing doesn't surface an unhandled exception anywhere else.

The download-completed handler sets lblChecking to "LblTxtDownloadComplete" and always shows lnklblDownloadPath, even though the install step below already checks e.Error == null. I'll pick "MsgTxtUnableToDwld" when e.Error is set and show the link only on success. A test should force each failure type and assert the label text and the disabled download button, then simulate a failed download and assert the error label and hidden link.